The OBPM model no longer builds against the current shared connection, logging and OBPM session libraries. It still refers to the old names for the connection-plugin success code, several log levels and the OBPM system-event flags. We need this file and its neighbours to compile again with no change in behaviour. Reading, writing and defaulting parameters, statistics, profiler state and system-event polling should still treat a successful device call as success. The use-case, persistence, licensing and MIPS checks should still test the same event bits. Until this is fixed, the OBPM tool cannot be built or shipped.

Each device call in this model goes through m_TargetDevice: ReadStatistics, ReadParam, ReadDefaults, WriteParam, SetProfilerState and GetSystemEvent. Each one returns a CPResult, and the code compares its Code against CPResult.CP_RESULT.SUCCESS to choose between the data path and the failure path. The failure path logs the Description, and in ReadParam, ReadDefaults and GetSystemEvent it also sets RESULT.FAILURE with ERROR_CODE.FAILED_GET_DATA_ONLINE. The QACT model already compares against CPResult.CP_RESULT.TC_SUCCESS, so the success member is now named TC_SUCCESS. Every comparison here has to use that name. Both forms of the test, == in the statistics read and != everywhere else, keep their sense. Only the member name changes.

The system-event helpers mask systemEvent with EOBPMSystemEvent flags and then call Convert.ToBoolean. The members USECASECHANGE, PERSISTENCE, LICENSING and MIPS now appear under the OBPM_SYS_EVENT_ prefix: OBPM_SYS_EVENT_UCID_CHANGE, OBPM_SYS_EVENT_PS_READY, OBPM_SYS_EVENT_LICENCE_READY and OBPM_SYS_EVENT_MIPS_AVAILABLE. The names alone do not prove these are the same bits. I still need to check the enum definition and confirm that each new member has the value the old one had. Otherwise a helper such as IsPersistenceAvailable would compile but answer the wrong question. The flags used by IsSystemEvent, IsOperatorChange, IsEndpointChange and IsConnectionChange do not appear in these hunks. I should check whether their names still resolve. In the sibling model file, the initial value of m_eSystemEvent moves from INIT_EVENT to OBPM_SYS_EVENT_OP_NONE. That member is probably the zero value, which is also worth confirming.

Logging changes as well. The other files move LogMsgTypes.INFO, ERROR and FatalError to Information, Error and Critical. In this file, the catch blocks of the event helpers, GetTerminalInfo and the "Terminal type: Neither Operator or Endpoint" message all log at LogMsgTypes.Debug. I am moving these to Information. I need to confirm whether Debug is still a member of the logging enum. If it is, this is a real raise in level, and these messages will reach users who never saw them before. If it is not, Information is the closest level that still records the exception text. In both cases the message strings and the ModelParamLogTag stay the same.

I am keeping the existing structure and only renaming. I could add aliases in the shared enums to keep the old names working, but those enums belong to other libraries, and the QACT code already uses the new names. Aliases would leave two spellings in use. A wrapper such as an IsSuccess helper on the model is also possible, but it would add a layer this task does not need. A direct rename keeps the logic easy to compare against what was there before.

Other files need the same treatment. The view's DataViewMode moves from CBAT_BASIC to Basic. The model file gains a using alias for IModuleData, probably because a second type with that name is now in scope. The disconnect and connect paths there also switch to TC_SUCCESS. A search across the project for any remaining SUCCESS, INFO, ERROR, FatalError or old event-flag references should catch what is left.

Tests should pin down three things. First, a CPResult with TC_SUCCESS takes the data path in each read or write method, and any other code produces FAILURE with FAILED_GET_DATA_ONLINE in ReadParam, ReadDefaults and GetSystemEvent. Second, each Is* helper returns true only when its own bit is set in a combined event value, and false when the value is OBPM_SYS_EVENT_OP_NONE. Third, the exception paths log at Information with the expected message prefix.